The trigger row control has several rough edges. Clicking the condition link label often does nothing visible the first time: it can re-apply the link already shown, so a user needs two clicks to move from "And" to "Or". Enabling or disabling the binary value box before a trigger type is chosen is silently forgotten, so the box ends up in the wrong state once a binary type is picked. Reloading a row leaves its old value editors undisposed, and every repaint creates pens that are never released. Each click should move to the next link, and the enable setting should hold. Controls and pens should be released.

The link label handler keeps a running counter, selectedLinkIndex. Each click applies the entry at that index and wraps it to 0 at the list count. The counter knows nothing about the link the row actually shows. A row loaded with ConditionWithNext already at the first link still has the counter at 0, so the first click re-applies the same link and looks dead. The same mismatch appears after LoadParameterInfo sets the condition from saved data. The existing UI test clicks lblCondition twice before expecting "Or", which covers up the problem. I will derive the index at click time from the displayed link: the position of conditionWithNext in supportedTriggerLinks plus one, then wrap to 0. A reset-on-load approach would need every place that sets the condition to remember it. Deriving the index at click time has no such burden. If the current link is not in the list, IndexOf gives -1, the index becomes 0, and the row falls back to the first link, which is reasonable. The empty-list guard stays ahead of this. The field comment changes to say the index is taken at the click.

The BinaryTextBoxEnable setter returns early when SelectedType is null, before storing the value. It also skips all work when the value is unchanged. So a caller that disables the box before a type exists loses that choice, and the later switch to BinaryAnd or BinaryOr shows txtLevelH in whatever state it last had. I will always store the value and apply it to txtLevelH only when the current type is binary. The SelectedType setter's binary branch, which makes txtLevelH and txtLevelL visible, should also set txtLevelH.Enabled from the stored flag. Dropping the "changed" check costs only a redundant Enabled assignment and removes a way for the field and the control to drift apart. Only txtLevelH is affected, as before.

In LoadParameterInfo, later runs remove the previous controlH and controlL from Controls and add the new ones. The old editors are never disposed, so each reload leaks window handles and whatever they subscribe to. Disposing tempControlH and tempControlL right after removal fixes that. First I need to check that nothing else keeps a reference to the old editors or still wires events to them after the swap. The summary comment on newControl and the comment on the temp references should mention the disposal.

The paint handler builds a new Pen for every DrawLine call, up to four per paint, and never disposes any of them. One pen in a using block, shared by the source and destination branches, draws exactly the same lines with the same colour and width.

Other files are being adjusted in the same pass. The mode/delay control now records the selected mode after rebinding, and unload keeps the rows' conditions in the configuration. The modify path now calls the presenter first and re-registers the row under its new key, and triggerViews is reset when no view list exists. None of that needs changes here, but the UI test moves to a single click on lblCondition.

Tests should pin down several things. One click on a freshly shown first link yields "Or", and further clicks wrap in order. Setting the binary enable flag while SelectedType is null is honoured once a binary type is picked. Reloading a row leaves the old editors disposed and out of Controls, and the new editors are present.